The trial proxy registers its reply handler and sends its info request using bare numbers: -355 and 355, plus a short cast. Readers can't tell which server message these mean, and a mistyped code fails silently. The codes should be referred to by meaningful names, matching the other proxies and screens.

Right now TrialProxy registers itself with MsgManager under -355 in Reister. In TryOpen it sends (short)355 with a null body cast to ProtoBuf.IExtensible, then calls TryJustLoadUi. The screen opens only once the reply has also arrived. The pairing of request and reply depends on the reader knowing that the negative number is the server's answer. I'm switching to the named MsgCode entries, CS_SHINTOWER_INFO for the request and SC_SHINTOWER_INFO for the reply, the same pattern the story, task, mail and friend code are moving to. That lets me drop the casts.

These names must resolve to exactly 355 and -355. I also need to confirm that Session.Send still resolves unambiguously with a plain null once the cast to IExtensible is gone. Otherwise the wire behaviour changes. The comment mentioning -355 and 355 can stay because it is still accurate. A check should confirm that opening the trial screen still sends the same request code and that the reply still reaches this proxy's callback.